The content-vetting feature for PowerPoint files has no automated test. Word files are already covered, but nothing checks that vetting a .pptx reports its hits against the right slide, or that it marks them in the saved presentation. The cases most likely to break are text held in grouped shapes and a hit word split across two formatting runs. I want a test that builds a small presentation covering these cases, runs the PowerPoint vetting through the dispatcher, and pins down both the report rows and the formatting written back to the file.

The test class already covers the Word side. Its preceding test runs vetting over a document and compares a list of marked text and styles, such as "colour|yellow" and a long sentence marked bold. There is no counterpart for PowerPoint, so any change to how slides are walked, how runs are split or how the report is filled goes unchecked. I am adding one end-to-end test in the same style, which drives the real dispatcher with the "PPT_VetContent" class name rather than calling internals.

I need a fixture that is small but hits the hard paths. Slide 1 gets a plain text box with two paragraphs. In the first paragraph the word "colour" is deliberately split over the runs "Our co" and "lour is wrong.", so the marker has to find a hit that crosses a run boundary and split the runs so one run holds exactly "colour". The second paragraph carries a phone number for the regex checkpoint. Slide 2 holds a group shape containing two text boxes, one with a hit and one with a sentence longer than the 40-character limit, so shapes nested in groups must be visited. Building group shapes through the SDK's typed classes is verbose, so I write the slide XML as a string with a small helper that turns "|" into run breaks, feed it into each SlidePart, and register a SlideId for each slide.

The dispatcher needs a status strip with labels to report progress, so I give it four. The report collection is static, so I clear it first to keep other tests from leaking rows into this one. The settings are two checkpoints (the text "colour" and the pattern \d{3}-\d{4}), the character limit on at 40, the checkpoint style "Red", the long-sentence style "None" and the style type "Font". I expect Run to return an empty string, meaning no error.

For the report I check page, content and issues for each row. Slide 1 should give one row whose content joins the paragraphs with a carriage return and lists both checkpoints. Slide 2 should give two rows, one per text box: one for the colour hit and one whose issue reads "Character count greater than: 40..". This fixes both the slide labelling ("Slide: N") and the fact that rows are grouped per shape.

For the saved file I reopen the presentation read-only, order the slide parts by relationship id, and collect the drawing runs. Every run in the fixture starts with an rPr carrying only a lang attribute, so I keep only runs whose properties have child elements or a Bold value. Each one maps to its text plus the solid-fill colour, or "bold" when there is none. The expected list is the two hits on slide 1 and the one on slide 2 in FF0000, then the long sentence marked bold. The test expects bold even though the long-sentence style is "None", so I should check how that setting maps to formatting before I settle on the expectation. One more thing: if splitting a run ever produces a run without RunProperties, the filter would throw instead of failing cleanly. The test would still catch the regression, just with a less helpful message.

Ordering by relationship id compares strings. That is fine for two slides but would misorder at ten or more, which is acceptable for this fixture. The change touches no other code.